The auto-type-ahead suggestions in the table controls sometimes throw instead of returning results. This happens when a long value has the match ending exactly at the display column length, when the match sits near the end of the value, or when the typed text cannot be found in the trimmed suggestion. Restoring the priority level filter from session can also fail. Suggestions should always come back correctly trimmed, and a saved filter should reload without errors.

The saved priority level filter is read from session and split on '$'. Each value is then collected into PriorityLevelFilter_filter, but that field starts as null and nothing creates the list before values go into it. A non-null session value therefore probably fails right away. The fix is to create a fresh ArrayList inside the non-null branch. That also leaves the field null when no filter is stored.

The suggestion formatter has several out-of-range cases. The index from the separator regex can be -1, and resultItem[index] is read without a check. When index plus the prefix length equals columnLength, Substring(index - columnLength, index) starts at a negative offset. The near-end branch passes resultItem.Length as the length argument, which always overruns for long items. It also compares against displayMiddle rather than the room left after the middle point. I am changing the exact-fit case to show the head of the value followed by "...". The near-end case becomes "..." plus the last columnLength characters, and its test becomes columnLength - displayMiddle. I am also guarding index >= 0 before indexing. When formattedResult does not contain the prefix, I clamp highlightMatch to 0 so the newline regex never gets a negative start. Patching each bad call in place keeps the existing branch structure, and the other branches stay the same.

The same formatter pattern exists in the roles, user and priority level table controls, so they need the same fix. Tests should cover an exact-fit match, a match near the end, a prefix missing after trimming, and a session filter that reloads.